The AddCall argument-validation test also fixes how null arguments behave: null is rejected for an int parameter and accepted for a string one. We do not want to guarantee that behavior, so the test should stop asserting it and cover only the checks we keep.

The test builds a caller and checks that AddCall throws InvalidArgumentException for a string passed to takesInt, for a null argument array, and for an extra argument to takesNothing. It also asserts two null-specific outcomes. A single null element for takesInt throws. A single null for an ad hoc "TakesText" procedure with a string Parameter is accepted. Those two lines tie null handling to whether the parameter type is a value or reference type. We do not intend to commit to that rule, and it probably does not hold, or will not keep holding, for every path through AddCall.

No production code changes here, so I only drop those two assertions. I keep the ones that guard type mismatch, a null array, the argument count, an empty array for takesNothing, the unchecked expression case, and GetParameter("b") throwing ParameterNotValidException. Rewriting the null expectations in a new form would just pin another rule we have not settled on. The remaining test still covers the mismatch and count checks.